The sequence play field camera misbehaves when the number of playable rows and lanes differ. The loop that stops rows from updating their own lanes uses the lane count, so rows can be skipped or indexed out of range. Grid row spacing also comes out wrong, which misplaces rows on screen. Both should follow the actual playable rows and the usable grid area.

The coroutine hands lane assignment over to the camera by setting UpdateCurrentLanes to false on each row. It iterates up to playField.MaxPlayableLanes but indexes playField[row]. The existing comment admits the mismatch. When there are more lanes than rows, this can index past the last row. When there are fewer, some rows keep updating their own lanes and fight the camera. The bound should be MaxPlayableRows, and the comment should stop describing the old mismatch. A test should use a play field with unequal row and lane counts and check that every row ends with UpdateCurrentLanes false, with no out-of-range access.

The spacing calculation currently takes gridOffsetTop.y minus gridOffsetBot.y. The offsets look like margins trimmed from the normalized height, so the usable fraction is 1 minus both of them. The current subtraction gives the wrong size and can even go negative. I'll compute it that way and leave the lerped left and right positions unchanged. It would be worth checking how rowSpacing is used further down, and testing that with zero offsets each row's spacing equals its rowHeight.